The value-type classes in the chart types package, VCGridWithDepth among them, fill nearly every method with the same noise. They assign the result to a local named _the_result and return it on the next line. The code is harder to read than it needs to be, and the awkward name makes reviewers wonder whether something important is going on. I want these methods to return their expressions directly, so the bodies read as plainly as what they compute. The checks, results, equality rules, string output and cloning behaviour must all stay exactly as they are today.

VCGridWithDepth is an immutable value holding a grid and two optional walls, left and bottom. The factory create and the setters setGrid, setLeftWall and setBottomWall each build a new instance. Equals delegates to eq, and eq delegates to the static helpers eqGrid, eqLeftWall and eqBottomWall. ToString fills a java.lang.StringBuffer, and MemberwiseClone calls ObjectImpl.clone before delegating to the base. Almost every one of these methods ends by storing its value in a local called _the_result and returning that local on the next line. The temporary carries no meaning. Nothing reads it twice, nothing inspects it, and nothing runs between the assignment and the return.

The cost is readability. Where an expression has a real name, like result in VChartRgnUpdater, the temporary is redundant but harmless. _the_result names nothing, and it doubles the length of bodies whose whole point is a single expression. I intend to turn each assignment-plus-return pair into a single return of the same expression. The same pattern appears in VCLabels, VCLabelTokens and the updater in the intf namespace, so those get the same treatment to keep the style consistent.

I considered a few alternatives, such as turning these into expression-bodied members or rewriting the null-aware comparisons as a shared helper. Both would widen the change and risk altering semantics or the target language level. The smallest transformation is to return the expression as is. It keeps every guard in its current place and order. SchemaException.ensure still runs before construction in create and setGrid. The reference-equality shortcut in eq still comes before the component comparisons. In MemberwiseClone, the ObjectImpl.clone(this) call stays ahead of base.MemberwiseClone(). The explanatory comments stay next to the expressions they describe.

The edge cases come down to evaluation order and short-circuiting, and a direct return preserves both. Equals still yields false for null or a foreign type, because the is test short-circuits before the cast. In eqGrid and the wall helpers, the conditional still treats two nulls as equal. When v1 is null and v2 is not, it is still unequal. When v1 is non-null, v1.eq(v2) is still reached only if v2 is non-null. The conjunction in eq still stops at the first mismatching part. Passing null to setLeftWall or setBottomWall still removes the wall. Nothing throws in a new place.

Some methods are not touched in this file. The hash-code method with its cache is one. In VCLabels and VCLabelTokens, size still keeps its _the_result local for now. I should look at those separately rather than assume they follow the same shape. They may not be a plain assign-then-return, and I would rather leave them than guess.

Since behaviour must not move, tests should pin the observable contract of each method. Build two instances from equal grids and walls, one pair with both walls absent and one with both present, and check that Equals and eq agree. Check inequality when only one side has a wall. Check that Equals(null) and Equals on another type return false. Call each setter and confirm that the other two components carry over unchanged. Compare ToString output before and after, including the bottomWall= segment for an absent wall. Confirm that create and setGrid still reject a null grid through SchemaException.